Reset interface does not fully restore a first-start layout. It closes charts and resets dock panels, the toolbar and the theme. Market Watch keeps whatever the user trimmed it to. A symbol the user hid from Market Watch stays hidden after a reset, both on screen and in the saved list for that account and server. After a reset, Market Watch should show the list of a first login again.

Today MainView.ResetInterfaceAsync erases the signed-in user's saved layout and resets the open charts, dock panels, toolbar and theme. It then suppresses the shutdown save. The Market Watch list is handled by SymbolsViewModel and persisted per client and server through SymbolDisplayListPersistenceService, and the reset never touches it. So a symbol removed with RemoveSymbolFromDisplayListAsync survives the reset. I want the reset to ask SymbolsViewModel to go back to its default list, the same way it already asks ToolbarConfigurationViewModel via ResetToDefaultAsync. I'll resolve it optionally from App.Services, add a ResetDisplayListAsync on the view model, and update the summary comment to mention the Market Watch list.

Because the shutdown save is suppressed, clearing the on-screen list alone is not enough. The view model probably also has to write the default list back to storage, otherwise the saved list keeps the hidden symbol. That implementation still needs a look.

The test in ShellTests starts a StandInSession and logs in. It waits for XAUUSD to appear, then removes it and runs the reset. It asserts two things: XAUUSD is back in watch.Symbols, and a fresh SymbolDisplayListPersistenceService, set to the current UserId and SelectedServer, loads a list that contains it. Like the neighbouring test, it finishes by clearing App.SuppressShutdownPersistence and closing the window.